The team-screen test that drags a hero from the list onto an empty line-up cell depends on one specific hero (card 1004) and reshapes the test account to fit: it grants that hero if missing and cuts the line-up down to two members. This breaks when that card isn't in the game data, and it leaves the account changed after the run. The test should use a hero the account already has, make only a small change to the line-up, and still check that the dropped hero lands on the chosen empty cell.

Today the test hard-codes Nyx as card id 1004. On the server it adds that card if the player lacks it, removes every storyline entry with position above 9 or matching Nyx, and trims the storyline to two entries. It then finds the tile by card_id, drags it to the first site from 1 to 9 that no entry occupies, and asserts three members and the right site. `Restore(line)` puts the storyline back, but probably not the granted card, and the whole setup relies on 1004 being a valid card.

I would take a hero out of the current line-up instead: the last storyline entry with position above 1 and at most 9, which skips position 1 and anything beyond 9. Removing just that entry on the server frees its cell and puts the hero back in the list, so no card is granted and nothing else is trimmed. I find the tile by the user card's `id` and not by `card_id`, which fits a specific owned card. The empty-site search now ignores entries with position above 9, since entries kept past 9 are no longer removed and their sites should not block a cell.

The count assertion is dropped because the line-up size now depends on the account. The test should still check that the removed hero's entry ends up with `site` equal to the chosen empty cell. One edge case: the account needs at least one entry with position from 2 to 9, or `Last` throws, and the test fails at setup.